When opening a missing or bad project fails, a later Close on the project does not reliably end the hidden form's message loop. Repeated failed opens followed by closes can leave the form and its STA thread behind. A failed open should end in the open error alone, and each Close afterwards should cleanly end the form's loop.

Open resets _processFlowCreated and _projectOpened, creates a ProjectCollection and starts OpenOnSTAThread on a new thread. That thread probably creates the hidden form whose message loop Close later ends. When the open throws, the catch block builds the EG_E_OPENFAILED error at once without waiting for the form's handle. If Close comes before the handle exists, it probably disposes the form instead of posting to its loop. The thread then starts a loop on a dead form, or never clears the form field. So the failure path needs to wait for _WindowHandleCreated, just as a successful open presumably does. It also has to be reset alongside the other events at the start of Open so that a stale signal from an earlier attempt does not count.

I bound the wait at 2000 ms so a thread that never creates the form cannot hang the error path. Forcing Close to wait instead would spread the timing fix into more places. The test should fail to open a missing file several times in a row, close the project after each failure, and check that the private form field "f" on Project is null afterwards. That shows the loop really ended every time.